Some AI edge cases are not covered, and I don't trust them to work. When an NPC is hit by several attackers and its on-hit action does not choose a new state, it should chase whoever hit it last, not the first attacker it stored. A shooting state with no startup time should still fire once aiming ends. A jump with no wait before take-off should still start and land. If any of these fails, enemies fight the wrong target, freeze mid-attack or never finish a jump, so each needs a test that holds it down.

All three cases fall at a boundary the normal tests don't reach. For on-hit handling, the usual case is a `HitDataSelectAction` that picks a state. When it picks none, the question is what happens to the stored target. I expect each hit to overwrite it, but an implementation that only sets the target when it is empty would keep the first attacker. For `ShootState` and `JumpState`, a zero `_startup` or `_beforeTime` is where a timer compare can go wrong. A check that waits for time to pass a zero threshold, or that skips the phase without starting the next one, would leave the state stuck. I want scenarios that fail clearly if any of this is off. If one does fail, I will fix it in the state code itself and keep the test unchanged.

For retargeting, I put the NPC at the origin, with one attacker at x = -4 and another at x = 4. It runs an `IdleState` that hands off after 0.5 to a `ChaseState`, plus an on-hit action with no state. The NPC is hit by the first attacker and then the second, and after 60 steps it must have moved past x = 1. That direction can only come from the latest attacker.

For the zero timings I combine two actors in one scene to save setup. A guard with a 90° cone and a range of 2 sees a hero standing close by. It passes into a `ShootState` with `_aim` 0.2, `_startup` 0 and a fast turn speed, then goes to a terminal idle. The hero starts with 3 hp and must end with exactly 2, so the shot lands once and only once. Separately, a jumper runs a `JumpState` with both `_beforeTime` and `_afterTime` at 0 and then a `Landed` idle that plays "landed". Checking that "landed" is playing shows the jump both started and ended. Sixty steps should be plenty for both, and the `Done` and `Landed` idles never hand off, so the checks stay stable.